The Forms controls carry their own private value converters: one that hides an icon when it has no command, and one that prefixes the last value with "Zuletzt: ". These duplicate shared conversion logic and clutter the control helpers. Trim them to use the project's shared null check and plain binding formatting, with no visible change to the icons or the last-value label.

Right now `LastValue` binds a gray label's text through a nested `LastValueConverter`. That converter returns null for a null value and otherwise "Zuletzt: " plus the value. `Icon` binds `IsVisible` through a nested `NotNullConverter`, so an icon without a command stays hidden. Neither converter supports `ConvertBack`. The null check is generic, and the shared `Converters.Converters` class probably already exposes a `NotNullConverter` instance, so I reuse that and drop the private class. For the label, a converter only to prefix text is heavier than it needs to be. A `Binding` with `stringFormat: "Zuletzt: {0}"` and the control as its source does the same job, so `LastValue` becomes a short block that calls `SetBinding` directly instead of using the `Bound` helper with a converter.

One edge case needs a look. With a null value the old converter gave null text, but a string format may render "Zuletzt: " with nothing after it. I need to check whether Forms skips the format for null, and whether callers ever bind `LastValue` to a null path. The `CultureInfo`, `Type` and `NotSupportedException` usings may now be unused. A test should pin down that a set value shows as "Zuletzt: x", the null-value text, and that an icon hides when its command is null and shows otherwise.